The drama-completion check in Control matches on Peltevex.Game.Drama.Player.State values, but the player it polls is a DramaPlayer, which reports its status through its own Status_* values. The file doesn't build against the current drama API, so it needs fixing. Playback should keep waiting while running, and on finish or error move on to DramaTerm.

The switch on dramaPlayer_.Status names Peltevex.Game.Drama.Player.State.NotInitialized, Initialized, Success and Fail. The player behind dramaPlayer_ is Peltevex.Game.Drama.DramaPlayer, and it exposes its status as constants on itself: Status_Init, Status_Proc, Status_End and Status_Error. The old enum cases don't line up with what Status returns, so the cases need to point at those constants. Other files in the same sweep are also being repointed to current APIs, such as the BGM player path and ViewOnDrama.Create argument forms.

The mapping keeps the existing flow. Init and Proc fall through to break, so the mode stays put while the drama runs. End and Error each set mode_ to State.DramaTerm. I'm keeping End and Error as separate cases, as Success and Fail were, rather than merging them. That leaves room for different error handling later.

Because these are constants rather than an enum, a value outside the four would silently do nothing. I should probably check DramaPlayer for any other Status_* values.

A test should drive a player through init, proc and end, and separately into error. It should assert that DramaTerm is reached only after the terminal statuses.